The calculator's shared module exposes members whose names say nothing about what they do: T_main evaluates an expression and returns the result text, ow is the most entries the expression drop-down keeps, and adj frees native memory. Anyone reading FormMain, the tests or the marshalling helper has to look up each one to follow the code. I want these members to have descriptive names, with behaviour left exactly as it is, and every caller and comment updated to match.

Today FormMain.calc sets Module1.dispType from the radio buttons (3 for hexadecimal, 2 for decimal, 1 otherwise) and then copies the characters from Module1.T_main into a managed string before appending them to the result box. When the typed entry is new and the drop-down already holds Module1.ow or more items, the bottom item is removed before the new one goes in at the top. NativePointerHolder hands its pointer to Module1.adj on dispose. None of these names says what the member does, so I am renaming them to Calculate, maxHistory and FreeNativeMemory. A plain rename beats wrapping the old names in aliases, because aliases would keep the unclear names alive and add indirection.

Because this is purely a rename, the signatures, the limit of 10 and the unsafe char* return all stay the same. In this form that means the explanatory comments about dispType being set before the call, the history limit, and the T_main result being copied all need their wording updated, and the rest of the project needs the same treatment: Module1's own comments and declarations, the holder's summary and Dispose, and the tests' Eval helper and history test. A search for any leftover reference to the old names is still needed. The existing test that enters maxHistory + 1 values and checks the count, the newest entry at the top and the oldest survivor at the bottom should keep passing unchanged apart from the names.